Reducers produce a new DisplayState by calling the full positional constructor and copying every field by hand. That is verbose and error-prone. I want a way to build a DisplayState from an existing one where only the named fields change and all the others carry over unchanged. It should work like the copy-with-changes pattern already used for other state types.

Today DisplayState has only a positional constructor that takes sheets, ranges, current sheet page members, format and formula. Every reducer that changes one field, such as flipping Format or Formula for the toggle actions, has to pass all five values back in. The other state types, SelectState and ConnectionModel, are getting a constructor that takes a previous instance and an anonymous "changes" object, with some members resolved through StateChanges.Pick. DisplayState should match that pattern so a reducer can write something like new DisplayState(prev, new { Format = !prev.Format }).

The property names line up with the nameof keys here, so unlike SelectState I need no renamed constructor parameters. Each of the five properties uses Pick with the previous value as the fallback, which means an unnamed member keeps its old reference. I don't guard against a null previous, because I expect a DisplayState to always exist when it is being changed. This differs from ConnectionModel, which returns an empty model for null. Callers, probably the connection toggle reducers, should switch over to the new constructor. A test should check that toggling format flips only Format and leaves Formula and Sheets unchanged.